The combat-result and hero-state handlers still call the item manager's old lookup names. They fetch a hero's using-gacha item through GetUsingGacha, and they read the acquired hero's id from gachaItem.uid. Meanwhile the item manager and its item classes are being moved to one set of names. Lookups go through FindUsingGachaItem, and an item's identity is its m_UniqueID. These handlers need to follow that naming so they compile and keep doing what they do now: set hero HP, sync sleeping heroes at the altar, and record the acquired hero on the combat result.

In this file, three places look up a hero's UsingGachaItem by a server uid through itemmgr.GetUsingGacha. The first is the heroHps loop that copies hp into m_iHP. The second is the sleep-time branch that checks m_bIsInAltar. The third is the heroCounts loop that writes count into m_iHP. Separately, when a gacha is acquired and combatresult is not null, the handler stores (int)gachaItem.uid into m_iAcquiredHeroItemID. The related handlers already move to FindUsingGachaItem and read m_UniqueID, and CombatResult already moves to FindUsingGachaItem. Once the old names are gone, this file probably stops building.

I am swapping names, not reworking logic. Each GetUsingGacha call becomes FindUsingGachaItem with the same (ulong) argument, and gachaItem.uid becomes gachaItem.m_UniqueID under the same (int) cast. I am not adding a compatibility alias on the item manager. The other handlers are all moving to the single name, and keeping two names alive invites drift. I assume FindUsingGachaItem returns null on a miss as GetUsingGacha did, because CombatResult already null-checks its result. The null checks here stay as they are, so an unknown uid still skips silently. I also assume m_UniqueID holds the same serial that uid did. The narrowing cast to int is unchanged, so large ids truncate exactly as before.

Other spots in this file still need a look: itemmgr.AddGacha, combatHero.m_iGachaItemID, and the combatresult field names. They stay for now. Whether they are also being renamed must be checked against the item manager before I call this done. A useful test feeds a combat-result message whose heroHps and heroCounts entries name known and unknown uids. It should confirm that m_iHP updates only for the known ones, and that the acquired-hero id on the combat result matches the new item's m_UniqueID.